Three behaviours in the RHA generator need to hold reliably and be covered by tests. First, when the UM management form refuses a validation (for example, a UM tied to a FINESS it cannot accept), the caller's UM list must come back whole. Second, at the end of stay anonymisation, the RHA must take the autorisation, hospitalisation type and FINESS from each stay's UM. If a UM is missing from the list, the step must stop and leave the RHA file as it was. Third, the backup signature must work under a culture whose date separator is ".". It must also recover from a leftover temporary integrity folder, which the failed attempt cleans up.

The UM form test already covers a refused validation. It checks that a message mentioning "associée à un finess" appears, that bValidation stays false, and that no backup file sFicUMSvg is written. It does not check what happens to oTt.lstUM. If the form edits or filters the caller's list while validating, a refusal could still leave the list cut down. I want to assert that the codes are still exactly UM01 then UM02, in that order, after the refusal. The test then fixes the grid row and goes on, so the list has to be intact at that point.

For step 3, I build the anonymisation object the same way the other tests do. I call TraitementTests.Prepare on Rhs4, take the private OAnoSejCurr, and write an empty file in the work folder under the name TraitementTests.P followed by eF0YZf0gO(44386). I leave that name as it is. I write a two-line RHA and an input RHS file made from the first two Rhs4 lines, each prefixed with 13 spaces. I set it through _sFicRHSEnt. The UM factory uses fixed values: year 2013, autorisation 501, type C, FINESS 990000029.

The first call uses a list with only UM01. The second stay's UM is then unknown, so AnonymiseCarteIdentite must fail. Because Appel goes through reflection, the failure surfaces as a TargetInvocationException. The key point is that the RHA file must still equal the original lines afterwards. That means the step must not rewrite the RHA in place before it has checked every stay. The second call adds UM02 and must succeed. The output is in the hidden format, and I only pin it as two lines of "_", one per stay. I do not try to read more into it.

For step 6, the risk is probably date formatting tied to the current culture. The signature line should end with the FINESS, the year, a version digit and a 14-digit timestamp, separated by literal dots. So I switch the thread to de-DE. I restore the previous culture in a finally block, so the rest of the run is not affected. I also plant a file named a.RHS inside the "integrite" folder under sDirWks before calling CreaFicSignDatim. The first call should throw because of that remnant, and afterwards the folder must no longer exist. That shows the failed attempt cleans up after itself. A second call must then succeed.

On success, I check three things. sSngDATIM must equal what UtilPOP.ControlIntegrite.CalculVersion gives for the RHS and RHA files together. The signature file must contain "NB_RHS_ANONYM=2". Some line must end with 990000011.2013.3 followed by a dot and 14 digits. I use Assert.ThrowsAny rather than a specific exception type, because I only care that the leftover stops the call, not how it is reported. The matching production changes in the form, the anonymisation and the backup probably still need a look to make sure they behave this way.

The related test files move together with this one. The reference loading now shares the autorisation list through the OTtRHS static field, so Prepare no longer pushes lstAutorRef into OCtrlUMCurr itself. My Prepare-based setup here depends on that sharing. I reach the private fields through Champ and Pose, not through public members.